The launcher update service spells out the names of the launcher's own local files ("launcher-hash-cache.json", "launcher-update.log", "launcher-settings.json", "installed-launcher-manifest.json", "launcher-update-attempt.json") as string literals. The classes that actually read and write those files hold the same names separately. If one side is renamed, the update service silently stops treating that file as local state and could overwrite or flag it during an update. Each name should be defined in one place. While there, redundant using directives and an odd interpolation in an error message should go, with no change in behaviour.

Right now `IsLocalState` decides which relative paths an update must leave alone. It matches ".bak" files, the "Staging/" and "GameData/" prefixes, and five exact file names typed in as literals. The same hash-cache literal appears twice more: once where `FileHashCache` is built to hash the install directory, and once where the cache is deleted just before the Updater runs. The log name "launcher-update.log" is also pasted into the user-facing message shown when the last update did not apply. That makes four places in this file repeating names that other types own: the version store, the settings store, the hash cache, the update log and the attempt record.

The risk is drift. If one of those types changes its file name and this file is not updated, `IsLocalState` returns false for the real file. The update then treats it as part of the shipped build. Worse, the failure message would send the user to a log file that does not exist. I want each name to come from its owning type: `LauncherVersionStore.FileName`, `LauncherSettingsStore.LauncherSettingsFileName`, `FileHashCache.FileName`, `LauncherUpdateLog.FileName` and `LauncherUpdateAttempt.FileName`. If any of these types lacks a constant, it has to gain one holding exactly today's string. Its own read/write code should then use it too, or the duplication just moves. I prefer this to a single shared "launcher file names" holder. The type that opens the file is the natural owner, and this service already references `FileHashCache` directly.

The comparison stays `OrdinalIgnoreCase` and the prefix checks stay as they are, so the only requirement is that each constant's value is the same string the literal held. The settings constant has a longer name than the others, probably because that store deals with more than one file. I'll check it really is the launcher settings file and not some other one.

The error text `after {3} attempts` interpolates a constant 3, so it already prints "after 3 attempts". Writing the 3 straight into the text gives the same message and just reads less oddly. I'll also check whether the retry count lives in a variable the message should use instead. I'm also dropping `System.IO` and `System.Net.Http` here, and similar redundant usings in several other files. This probably relies on implicit usings being enabled for the project, so the build has to confirm nothing stops resolving. I'll especially watch `System.Net.Http.Json` and `Avalonia.Threading`, which are not default implicit namespaces. Those two should only go where nothing in the file uses them.

A test should pin `IsLocalState` to true for each of the five file names, including in different letter case. It should also return true for a ".bak" file and for paths under "Staging/" and "GameData/", and false for an ordinary launcher binary. Ideally the test goes through the same constants so a rename keeps the two in step. A second check should confirm the failure message names the update log file, so that reference cannot quietly drift again.